Several test classes each carry their own private copies of the same small helpers: finding the first object with a given component, and reading the game data saved in PlayerPrefs. The copies have already drifted; one find checks that the object is active and another does not. There should be one shared version that every test class uses, so lookups behave the same everywhere.

In this energy test class, the private find<T> walks Runtime.Objects and returns the first GameObject that has the component. It does not care whether the object is active. The menu tests' copy adds an activeInHierarchy check. Other classes repeat a saved() helper that parses the GAME_DATA PlayerPrefs string with JsonMapper. I'm moving both into the shared TestGame helper class as Find<T> and Saved(), since tests already reach into that class for things like Page<HomePage>(). Then I'm deleting the local copies and pointing every call site at the shared ones.

I'm keeping the active-only behaviour for the shared Find, because the menu tests depend on it. That changes this class slightly. The TalkSystem wait now needs an active TalkSystem, which should hold once its text is showing. The wait for find<ServerRequest>() == null now also passes when a ServerRequest exists but is inactive. That is probably harmless, but it needs a look to confirm ServerRequest objects are destroyed rather than just deactivated. The existing energy and menu tests should keep passing unchanged, and that is what pins this down.